The text-highlight layer still uses caret and input-field names for its highlight plumbing. The RectTransform and CanvasRenderer of the highlight object, and the callback that refreshes the highlight's material, all carry names like "caret" and "cached input renderer". That misleads anyone reading or maintaining the class, because this component draws highlights over text and has no caret. The names should match what the members actually hold and do. Behaviour must stay exactly the same: rendering, material updates, positioning and the visibility toggle should all work as they do now.

This class keeps two cached components taken from mHighlight in Awake: a RectTransform stored in mCaretRectTrans and a CanvasRenderer stored in mCachedInputRenderer. The renderer receives the text's modified material with Texture2D.whiteTexture, the mesh built in UpdateGeometry, the alpha toggle from the highlight-enabled setter, and a Clear call in OnDestroy. AssignPositioningIfNeeded copies the text widget's transform onto the rect transform whenever any of its properties differ. A private method, UpdateCaretMaterial, re-applies the material. It is registered as a dirty-material callback on mTextComponent in OnEnable, unregistered in OnDisable, and called directly in the mMarkDirty branch alongside MarkGeometryAsDirty.

Nothing here is a caret. The names look like leftovers from an input-field pattern, and they make the code read as if it handles a text cursor. The summary comment above the fields even says they are used to recalculate highlights. I want the names to state what the members are: mHighlightRectTrans, mHighlightRenderer and UpdateHighlightMaterial. They line up with the existing mHighlight, mHighlightColor and mHighlightEnabled.

I'm doing this as a pure rename, not a restructure. I could fold the three identical SetMaterial calls, in Awake, OnEnable and the material method, into one helper. That would change the order of the null checks, though. OnEnable checks only the renderer, while the method checks both mTextComponent and the renderer. I'd rather not mix a behaviour-adjacent edit into a naming cleanup, so every expression keeps its current shape and only the identifiers change.

The thing to get right is completeness and pairing. The field names must be replaced at every use: the alpha setter, Awake, OnEnable, OnDestroy, the material method, UpdateGeometry, and every comparison and assignment in AssignPositioningIfNeeded. The Register and Unregister calls must both name the new method. If one were missed the compiler would catch it, so a mismatched pair can't survive silently. The fields are private and not serialized, so renaming them shouldn't affect saved scene or prefab data. mHighlightColor is marked NonSerialized, and the two component fields are re-fetched in Awake anyway. Still, I should search the project for any reflection or string-based lookups of the old names, and for any other file that might reference them. They are private, so that is unlikely.

Nothing else has to change structurally. Callback registration order, the coroutine start in OnEnable, the rebuild-queue removal in OnDisable and the mesh cleanup in OnDestroy stay as they are. The comments around these members already talk about the highlight, so they need no edits.

For tests, the behaviour should be identical, so existing checks carry over. Enabling the component should apply the material to the highlight renderer. Toggling the highlight-enabled property should set the renderer's alpha to 1 or 0. Changing the text's material should trigger a refresh through the registered callback, and after disabling, further material changes should no longer call it, which confirms unregistration still pairs with registration. Moving or resizing the text's RectTransform should be mirrored on the highlight's transform after the next update. Destroying the component should clear the renderer without errors.